When a bit run is underreamed to a larger hole size, the well's hole sections and hole volume do not show the wider bore. The sections should widen over the underreamed interval, while any later smaller bit that drilled out a plug sets the bore below the plug. Otherwise diameters and volumes come out wrong.

In the existing scenario the sections end at 1190, 1200 and 1800 m, and a detail of type 6 sits between 1450 and 1500 m, probably a plug. Once bit run 2's hole size becomes the 311 entry (12 1/4"), the section logic has to let that larger bore override the 222.4 section from 1190 m down. It must stop where the 8 1/2" bit that drilled out the plug takes over at 1450 m, and not simply where run 2 ended. So I expect the fix to resolve overlapping bit runs by depth and sequence, not by taking the largest diameter over every depth. I still need to check exactly how the sections are built from the rig activities and how the plug detail feeds into that.

The test pins three things: the section bottoms at 1190, 1450 and 1800, the diameters 222.4, 311.15 and 215.9, and sHoleVolume to six decimals. In that volume sum only the last 350 m section carries the 1.1 factor, so the excess must still apply only to that section and not to the underreamed one.